Every user-visible string in the designer and data components goes through a localization helper called `T.NH`. Nobody reading a call site can tell what that name means or that it marks text for translation. The helper class and method should get names that say what they do, so that maintainers, and whoever later adds translations, can see at a glance which strings are meant to be localized. Behaviour must not change. The comparison messages, designer resource strings and property descriptions must stay exactly as they are today, placeholders included.

Today the helper in the C1.Util.Localization namespace is a sealed class `T` with a private constructor and one static method, `NH(string text)`, that returns its argument unchanged. Its doc comment explains the idea: this build carries no translations, so each text is returned as it is, but routing user-visible text through one place makes later localization possible. In this file every static readonly message field calls `T.NH(...)` in its initializer. That covers the connection error, the table and field warnings, the relation messages and the progress texts. The design resources file does the same through the fully qualified `C1.Util.Localization.T.NH`, and the big constants file in App.Data through the partly qualified `Util.Localization.T.NH`.

The problem is only the name. `T.NH` tells a reader nothing. It isn't obvious that it marks a string as translatable, and a grep for "T." or "NH" turns up noise. I'll rename the class to `Localizer` and the method to `Text`. A call then reads `Localizer.Text("...")`, which says what it is. I thought about keeping `T.NH` as a thin obsolete forwarder so callers could migrate gradually. But every caller is inside the product and gets updated together, and two spellings for the same marker would defeat the point. The class is public, though, so outside code might call it; that still needs a look before I drop the old name outright.

The string literals must stay byte-for-byte identical. Several fields depend on placeholder order. `RelationErrorsWarningsMessage` has its indices swapped compared with `RelationOkMessage`. `RelationConditionMissingWarning` puts `{1}` before `{0}`. `RelationBetweenTablesMissingWarning` uses three placeholders and needs the three-argument Init or Add overload, or String.Format throws. `DatabaseRelationNoSchemaWarning` ends with a colon because child nodes follow it. All of that except the order in `RelationConditionMissingWarning` is already in the existing doc comments, so the rename touches only the call expression, never the text or the comments. The blank lines and the odd double space before `=` on `RelationOkMessage` can stay as they are.

Beyond this file, a few other places need the same change. The attribute classes in the localization file itself call the helper in their base-constructor arguments: `C1DescriptionAttribute`, `C1CategoryAttribute`, `LocalizedDescriptionAttribute` and `LocalizedCategoryAttribute`. The `DesignResources` class needs its calls and its doc comment, which names the helper, updated. The App.Data string constants need their partly qualified `Util.Localization.T.NH` calls updated. Plain literals that aren't passed through the helper must stay untouched, for example the registry key path and the designer executable name. Code matches those, and wrapping them would invite translating them. Probably other files also reference `T.NH`, so a project-wide search is needed. Any leftover is a compile error, which at least makes misses loud.

One edge case: `T` is a short identifier that could clash with generic type parameters or other types named `T` in files that import the namespace. The new name removes that ambiguity rather than adding any. I still need to check that nothing else in those namespaces is already called `Localizer`.

Since `Text` returns its input, a test should pin that down. `Localizer.Text` returns the same string for ordinary text, an empty string and text containing format placeholders. Formatting a few of these message fields with their expected argument counts should still give the same output as before, including the three-argument relation warning. A reflection check that no type named `T` remains in C1.Util.Localization would guard against a half-done rename.